Several controllers and models in the store compare `cdTipoCliente` against the bare literal 2 whenever they pick between distributor and regular prices. The product pages, cart suggestions, promotions and order creation all repeat this pattern, and other status codes are written as plain numbers too. Readers have to know that 2 means "distributor". The code also carries small leftovers: a redundant object allocation, a no-op `Select(u => u)`, a list that is assigned twice, and a vaguely named local. I want these cleaned up so the intent reads directly. Pricing and page behaviour must not change.

In this controller the distributor price choice shows up in several projections. One is in the main product query that builds `ValorRM`. Three more are in later queries that build related product lists. Each one checks `carrinho.cdTipoCliente == 2`. When it holds, the code uses `vlPrecoDistribuidor`. Otherwise it uses `vlPrecoInicial`, falling back to the distributor price when the initial price is 0. The logic is correct, but the 2 is opaque. The same literal is repeated in the promotion and cart-suggestion models and in order creation, so any reader has to remember the mapping.

The project already has a `TipoCliente` enum with a `distribuidor` member. At least one spot in the cart controller already compares against `(int)TipoCliente.distribuidor`. So the fix is to use that cast everywhere the literal 2 stands for a distributor. The value has to stay 2, or pricing silently changes; I should confirm that before touching anything. The cast to int matters because these comparisons sit inside LINQ-to-Entities projections. Comparing an int column with an int constant translates cleanly. Converting the column to the enum inside the query might not translate, so I keep the cast on the enum side. I could add a helper such as an `IsDistribuidor` method, but it would not translate inside the expression trees. The inline cast fits what the codebase already does.

In `Produto`, the method creates a `ProdutoModel` and then immediately overwrites it with `BuscaProdutos(...).FirstOrDefault()`. I'll declare it once from the query result; the null check that follows still handles the missing-product case. `fnBuscaCategoriasSuperioresVitrine(cat).Select(u => u).ToList()` has an identity projection, so dropping the `Select` gives the same list. `ListaComentarios` is first set to an empty list and then reassigned from the comments query, so the first assignment is dead. This only holds if the query always ends in `ToList()` and so never yields null. I'll keep that call in place so views that enumerate the comments never see a null. In `Linha`, renaming `tlinha` to `linha` is purely cosmetic.

The other files get the same kind of treatment. Pedido status literals 1 and 3 become `Enumeradores.PedidoStatus` members. The delivery-type check for pickup uses `Enumeradores.TipoEntrega.RetirarCentroDistribuicao`, and the `? true : false` goes away. A few locals are renamed, inlined or removed, such as the FAQ result, the unused `DBContext` in the contact action, and the one-shot `Crypto`. Each enum member must map to the literal it replaces. I still need to check `Faturado`, `AguardandoAprovacao` and the pickup value against their definitions, because a mismatch would quietly change stored data.

Edge cases are few. If `cdTipoCliente` is nullable on the cart, comparing it to an int constant behaves the same as before: null still means not a distributor, so the fallback to the initial price still applies. The remaining piece to check is the zero-price fallback, which I leave untouched. None of this changes SQL semantics, though the generated text may differ slightly because the constant is now a cast.

For tests, I'd pin down behaviour rather than structure. For a distributor cart (type 2), the product listing, product detail, related products, promotion `precoPor`/`precoDe` and order item `vlPreco` should all use distributor prices. For any other type they should use the initial price, with the controller's product queries falling back when it is 0. `Produto` with an unknown id should still return a null model without throwing. Comments should be an empty list, not null, when none are approved. Created orders should still record the same status codes in both the order and its history.